The cut/copy/drag event arguments accept only the concrete Windows Forms `DataObject` class. Data that arrives as some other `IDataObject` implementation, such as whatever the clipboard returns, cannot be passed through. Handlers should receive and expose any data object through the interface, so that every source works.

Today `CutCopyDragEventArgs` stores a `DataObject` field, takes a `DataObject` in its constructor and returns one from its `DataObject` property. Any caller that holds only an `IDataObject` has to cast, or it cannot raise the event at all. The new editor view code works with `IDataObject`, for example what `Clipboard.GetDataObject()` returns. I will widen the field, the constructor parameter and the property type to `IDataObject`, and update the XML doc crefs to match. Keeping the property name `DataObject` avoids breaking handlers that read it by name.

This is a breaking change for handlers that use members only the concrete class has. Those handlers must now call `GetData`/`SetData` on the interface or cast, so every consumer needs a look. Call sites that pass a `DataObject` still compile, because the class implements the interface. A test should build the args from a non-`DataObject` `IDataObject` and check that the property returns the same instance.